Default family paths built without any relative path do not behave as empty. BDefaultPathsRevit.Empty, Instance, Abutment.OneSlopeWithWingWalls and Deck.Flat.Double are all built from two nulls. Today they end up holding the bare Bridges\Families folder as both paths, so IsEmpty reports false. Code that checks for an empty placeholder is told a real family exists, and can then be pointed at a folder rather than a family file. These placeholders should report as empty, the same way default(BDefaultPathRevit) does, and their display text should say so.

The BDefaultPathRevit constructor builds a base folder ending in Bridges\Families. It then combines that folder with each relative path, but first turns a null into string.Empty with `?? string.Empty`. So a value built from (null, null) holds the families folder in both _MetricPath and _ImperialPath. IsEmpty only returns true when either field is null or empty. That means the placeholders built from nulls never count as empty. The existing comments even say so outright, and they call the result the bare families folder rather than null.

The cause is that null-coalescing step. I want a null relative path to stay null. When metricPath or imperialPath is null, I store null in the field. Otherwise I call Path.Combine as before. A value built from nulls then matches default(BDefaultPathRevit), and IsEmpty works without any change to its own logic.

I could instead leave the constructor alone and have IsEmpty compare the stored paths against the families folder. That would mean rebuilding the base path at every check. It would also keep a misleading folder path inside a value that is meant to be empty. Anyone who reads the path directly would still get a folder back. Keeping the field null is simpler and it is honest about the value.

There is one edge case. If exactly one argument is null, that field stays null, and IsEmpty reports true because the check is "either". I think that is reasonable, since such a value cannot supply a family for both unit systems. Code that read the path properties from these placeholders and expected a folder will now get null. That code probably exists only where callers assumed the placeholders were usable. It still needs a look before I rely on this. The doc comments on Empty, Instance, OneSlopeWithWingWalls and Deck.Flat.Double need rewording to say they are empty. The comments in the constructor and in IsEmpty need updating the same way.

A test should pin down two things. First, that BDefaultPathsRevit.Empty.IsEmpty is true. Second, that a nested placeholder such as Deck.Flat.Double prints "Empty" from ToString. ToString probably already returns that text for an empty value, so the test also covers the path from construction to display. Without this fix both assertions would fail, because the value would hold the families folder.